Two fades end on the wrong value. When the bloom threshold fade finishes, the final frame can leave the threshold somewhere other than its 0.3 floor. The music fade-in's last frame can push the volume slightly past its target. Both should stop exactly at their end values, and tests should check this.

In `PostProcessingControls`, the finishing branch sets the threshold to 0.3 and sets `t` to 1. It then falls straight through to the general line, which writes `0.3f + 0.7f * (1 - r)`. That overwrites the clean 0.3 with a value from an `r` that has probably run past its range, so it can fall below 0.3. Returning right after the finishing branch keeps the 0.3 in place. In `Fade`, `Ease(delta) * targetVolume` runs before the `delta > 1` check. The existing comment already admits that the final volume may overshoot. Clamping `delta` to 0..1 before easing holds the last volume at `Ease(1) * targetVolume`, which is presumably exactly the target. I prefer this to clamping the product, because the easing input stays inside its domain.

The tests should pin the end states. Every threshold before the rise point must be at least 0.3, and the one just before the rise must be exactly 0.3. For the music, no volume may exceed 0.6, the existing check that volumes never decrease stays, and the last volume must equal 0.6.